Document generation in Service Layer mode does not do what the DI Server generation does, so it cannot be trusted for real runs. If the session, settings, AvaTax settings, admin info or company info cannot be loaded, the run fails with no error recorded on it. Credit note and quotation bases have no endpoint. Tax is always calculated as if the target were an order, and the result is not kept on the run's documents. When a run mixes draft and real bases, one draft makes the whole group deleted instead of closed. Each base should be closed or deleted by its own draft flag, and every failure should show on the run.

The Service Layer run loads its context step by step: the session, the app settings, the basic AvaTax settings, the admin info and the company info. After each call it checks `fr.succeed` and returns `fr` straight away when the call fails. That return never touches `run`. Nearby paths, such as the "No avatax settings found" case, do report their errors, but these five do not. So whoever looks at the run gets no reason for the failure, and the run may stay in whatever status it had. I'll put `run.SetResultError(fr.error)` before each of those returns. It is small, and it matches how the run reports other failures. I won't route everything through one shared error path, because each step returns its own `fr` and that should stay as it is.

The switch that maps a base object type to `BaseEndpointSL` has an `oCreditNotes` case that breaks without setting anything, and it has no case at all for `oQuotations`. The later close and delete calls use `pd.BaseEndpointSL`, so for these bases they would get an empty endpoint. I'll set "CreditNotes" and "Quotations". These are the same names the `DocGenWizardServiceLayer` endpoint table uses for those types.

Tax calculation passes `SAPbobsCOM.BoObjectTypes.oOrders` to `CalculateAndSaveTaxToJson` whatever the target is. An invoice or delivery target is therefore taxed as an order, which is probably wrong for the document type AvaTax records. `targetParams.TargetDoc` already holds the real target type, so I'll pass that. When the calculation succeeds, its result is currently thrown away. I'll cast `fr.returnObject` to `TaxCalculationModel` and copy it onto every processing document with `SetTaxResult`, setting `TaxTotal` from `Response.totalTax`. That way the run's documents show the tax that was charged. This assumes `returnObject` is that model whenever the calculation succeeds, and I should check that it is.

The biggest problem is the close/delete decision. Today one draft among the pending documents sets `process.DraftToReal` for the whole group. When that flag is set, no base is closed and every base is deleted, including real orders. Real orders in a mixed group would be deleted when they should be closed. I could split the run into a draft group and a real group, but a consolidated target is meant to take both. So the decision has to follow each document. Closing will need `CloseBaseDocs` and a non-draft target, and it will apply only to documents with `!BaseIsDraft`. Deleting will need a non-draft target and `DeleteDraft`, and it will apply only to documents with `BaseIsDraft`. I'll also pass `IsDraft = doc.BaseIsDraft` into the base model built for each document, so the builder can tell drafts from real documents. I'll leave the `DraftToReal` computation in place and rewrite its comment. Other code may still read that flag, and that needs a look.

Some edge cases matter here. If the target is a draft, nothing is closed or deleted. If `DeleteDraft` is off, drafts stay and real bases are still closed. If `CloseBaseDocs` is off, real bases stay open even when drafts are deleted. A group with only drafts now behaves as before.

The Service Layer doc-gen tests should cover several cases. One is a run mixing a draft order with a real order: after posting, the real base is closed and the draft is gone. Another is a credit note base, or a quotation base, reaching its endpoint. A third is a target other than an order, to confirm its tax is calculated for that type and the processing documents carry the tax total. The last is a run where, for example, the session or the settings fail to load, to confirm the run records the error.